When I load the flow K-factor table from an Excel sheet and then save the device configuration to a file, the save breaks. Grid cells filled from Excel are probably not plain text, and the save code only copes with text. I want a sheet loaded from Excel to save normally, with the right frequency and K-factor values, and to load back into the table unchanged.

The save routine walks dataGridView1 row by row. A null cell is saved as zero. Otherwise it compares the value to the empty string through a hard `(string)` cast, and the comment beside that cast already warns that any other value type throws InvalidCastException. Rows typed in by hand hold strings, so they pass. The Excel loader (`btnLoadfromExcel`) probably puts numbers straight into the cells, and then the cast throws before anything is written. The fix is to compare `Value.ToString()` with the empty string, which handles strings and numbers the same way. The code two lines further on already calls ToString to get `cellValue`. I don't want to convert cells to strings in the Excel loader instead: the save routine should not care who filled the grid. An empty string still counts as blank and null still saves as zero, so hand-entered tables behave as before.

The test should cover the whole round trip. It opens the device config, picks the flow tab, sets `cmbTablePoints` to 2 and loads the KFactor.xlsx fixture. It then saves from the home tab through `cmdSave`, checks that the "Freq 2" line ends in 20.000 and the "K-Fact2" line ends in 1001.500, and loads the file back with `cmdLoadFromFile`. Finally it checks that the second grid row reads "20.000 1001.500". This tests both the written format and that saved numbers load back correctly, not just that the save no longer throws.